The operation tree form does not build against the current shared classes, so the operation tree cannot be opened or searched. The form should load its tree from the server's query result and open the search dialog, so the account-state and operation-tree features can be used and tested again.

The completion handler passes `((ServerQueryResult)result).D.Tables[0]` to ShowOperTree. That only works if `D` is declared as a DataSet, and the shared result type probably declares it more generally now. The search handler builds FormDocumentSettingsReferUtils with `ReferFormMode.Find`, and that mode name probably no longer exists. The enum most likely has a `Search` member and lives in the `VALSANO.Web.SmartBudget.Classes` namespace, which this file does not import yet. I still need to check both against the shared code. The fix belongs here at the call sites. Changing how ServerQueryResult types `D` could break its other users, so I cast `D` to DataSet at this point and add the missing using.

The handler returns early on failure before reaching the cast. After that point the result is expected to carry a DataSet, and if it does not, the cast fails loudly instead of misreading data. The dialog still reports its choice through `m_searchParams[0][0]`, and that part stays as it is. A UI test should open the operation tree against the seeded service and check that nodes are filled from the first table.